The wolf's idle turning code is cluttered. Each of the eight idle facing directions builds a throwaway target vector on its own line, only to hand it to the rotation call on the next line. This doubles the length of an already repetitive block and makes the eight cases harder to scan and compare. I want the idle-facing logic tidied into one readable statement per direction. Every case must keep the same target angle and the same turning speed, so the wolf turns in game exactly as it does now.

Right now, in the idle branch of wolfBehaviour, idleFacingDirection is checked against the values 0 through 7 in eight separate if blocks. Each block declares a local Vector3 called targetVector with a z angle. The angles are 0, 45, -45, 180, 135, -135, 90 and -90, in that order. The block then sets transform.rotation by rotating toward Quaternion.Euler(targetVector) at rotationSpeed. The local is read exactly once and goes nowhere else, so it is pure ceremony. Since all eight blocks repeat the same two-line pattern, the angles get lost among the noise.

The simplest fix that keeps behaviour identical is to inline the Vector3 straight into the Quaternion.Euler call. Each branch then becomes a single assignment, with the angle visible right where the rotation happens. I'm deliberately not going further. The repetition suggests a lookup array of angles indexed by idleFacingDirection, or a switch, and either would be shorter. But an array index would behave differently if idleFacingDirection ever held a value outside 0–7. Today such a value matches no branch, and the wolf simply doesn't turn. An array would throw instead. A switch would reshape the control flow more than this cleanup calls for. Keeping the if blocks, and their order, preserves exactly which value maps to which angle.

Edge cases are minimal. The expression is evaluated in the same place, producing the same Euler rotation and the same rotationSpeed step per call. Nothing else in these blocks reads targetVector, so dropping it changes no other logic. The same pattern of one-use locals shows up elsewhere in the project: the position copies in snowWipe and openingCamMovement, and the intermediate color in polarBear. It makes sense to tidy those in the same pass so the style is consistent. For Vector3 and Color those locals are struct copies read immediately, so reading the property inline gives the same value.

For verification, a test or a quick play-mode check should set idleFacingDirection to each of 0–7 in turn. For each value it should confirm that the wolf's rotation converges on the matching z angle at the same per-call step as before. It should also check that an out-of-range value leaves the rotation untouched.